In the slab drawing tests, the XML for a slab type (a `FamilySymbol` of the 预制板 family with its span, width, truss and one-way-slab parameters) is written out in full twice. It appears once inside the shared `Model` fixture and again in the two-slab test, where only the id, name and span differ. Any change to what a slab type carries has to be made in both places, and they can drift apart without anyone noticing. I want one way to describe a slab type of a given span and truss count, used in both places. The XML the tests produce should stay the same.

Right now `Model(span, trusses, rotation)` builds an interpolated XML string. It holds the 预制板 family (Id 2), then a `FamilySymbol` with Id 3 named PB1. That symbol carries 实际板跨 from `span`, a fixed 1500 mm 实际板宽, a first-truss offset of 210 mm, 桁架钢筋数 from `trusses`, 板类型 0, and the fixed 2#单向板 and 单向板 l1/l2 lengths. Each length is converted to feet with `/ 304.8:R`. The test `EachOfTwoSlabsGetsItsPointsTurnedAboutItselfAndTicksForItsOwnSpan` appends a second `FamilySymbol` (Id 20, PB2, 3500 mm, 3 trusses) to `Model(2900, 3, 0)`. That block repeats every parameter line except the span and truss values.

The block is repeated because `Model` has no way to produce a type by itself. So a second slab type means pasting the block again. If a parameter changes, for example 板类型 or an l1/l2 length, one copy can easily fall out of step and quietly test a different slab than intended.

I'll pull the symbol out into a small static helper, `Type(int id, int span, int trusses)`. It returns the same `FamilySymbol` XML, with the id put into both `Id` and the name. `Model` will end its first interpolated string just after the family line, concatenate `Type(3, span, trusses)`, and go on with a second interpolated string for the graphics styles, detail lines and text note. The two-slab test becomes `Model(2900, 3, 0) + Type(20, 3500, 3)`, followed by its `FamilyInstance` line. That trailing part has no holes left, so it can be a plain verbatim string.

I could also parameterise `Model` to take a list of types. But the two-slab case only needs to add one symbol and one instance, and a standalone `Type` makes adding more slabs a simple concatenation. Putting width or plate type in the signature isn't worth it yet, since both callers use 1500 mm and type 0. The helper's summary can say so.

Names change slightly, and that is the edge case. The first symbol goes from PB1 to PB3, and the second from PB2 to PB20. I need to check that no assertion or code under test keys on the symbol name `PB1` or `PB2`. The ids stay 3 and 20, so the instance references (`Symbol='20'`, and whatever instance in `Model` points at 3) still resolve. I also need to keep the leading newline and indentation inside `Type` so the result is well-formed and reads the same in the combined XML. The `:R` formatting and the `304.8` divisor have to be kept exactly, or spans would shift slightly and the tick-length checks would move.

No new test is needed. This is a fixture refactor, and the existing tests are the check. The single-slab tests and the two-slab test should still pass unchanged, showing that each slab's points are turned about itself and the ticks follow its own span (2900 vs 3500). If one of them started failing, that would point to a name dependency or a formatting slip in the helper.